On the simple cameras page, a discovered unit that is already in the Directory shows in crimson as if it had failed. A unit waiting to be added by hand is treated as both failed and finished. Both statuses are currently counted as errors, so the screen looks wrong and any logic that asks whether a unit failed or finished gets misleading answers. An already-added unit should count as added and finished, not failed. A manual unit should count as neither failed nor finished.

Today `IsInError` returns true for Error, InvalidCredentials, Manual, AlreadyAdded and LicenseError. `IsAdded` also returns true for AlreadyAdded, so that status is both added and in error. Which answer a caller gets depends on which test it runs first. The brush converter runs `Offline || IsInError()` before reaching the added branch, so AlreadyAdded lands in crimson. The converter only keeps Manual out of crimson because it special-cases Manual ahead of that test. `IsFinished` is `IsAdded() || IsInError()`, so Manual also counts as finished, even though such a unit is still waiting for someone to act on it.

I could reorder the converter so the added test comes before the error test. That would fix the colour, but the overlap would stay in the helpers, and `IsFinished` would still report Manual as done. The cleaner fix is to drop Manual and AlreadyAdded from `IsInError`. Then each status falls into one group, and `IsFinished` becomes true for Added, AlreadyAdded, Error, InvalidCredentials and LicenseError only. `CanBeIgnored` keeps its own list, which still includes Manual and excludes LicenseError and AlreadyAdded. I only reword its comment, since it no longer needs to say AlreadyAdded counts as an error.

In the converter, the early Manual branch is still correct as a plain colour rule. Only its comment changes, because the ordering is no longer a workaround. Manual no longer being finished is a behaviour change: any code that waits for every item to finish, or counts failures through `IsInError`, probably needs a look so it doesn't stall on manual units. A test should pin down that AlreadyAdded is not in error but is finished, and that Manual is neither in error nor finished.